In the card-authorisation screen, the lists of already-sent cards break when a card code or manual number contains a single quote. The lookup then fails or reports the wrong authorisation state. Cards with such values should be checked and listed correctly, just like any other card, in both places this lookup happens.

Both loops that fill lbxHaveAuth build a DataTable filter for m_dtOperIcInfo.Select by pasting strCardCode and strCOP_EMS_NO straight between single quotes. An apostrophe in either value ends the string literal early. The expression then probably throws an evaluation error, or parses into a different condition from the one meant. A non-zero row count is what marks a card as already sent, so a bad filter gives a wrong result as well as a crash risk. In DataTable filter syntax, a literal single quote is written by doubling it. So I will route both values through a small helper, EscapeQuote, that doubles any single quotes before concatenation. This matches what the sibling form does with its SqlValue calls. I am not switching to LINQ or to manual row comparison, because that would change two call sites far more than needed.

Only the values going into the filter change. The raw strCardCode still goes into lbxHaveAuth unchanged. These are equality tests, not LIKE, so escaping wildcards does not matter here. Tests should cover a card code containing an apostrophe, with and without a saved row for the manual. They should check that Select neither throws nor mismatches, and that plain codes behave as before.